Deserializing a "##"-separated string of name=value pairs into XML attributes corrupts values. A value containing a single "#" gets cut at that character. A value containing "=" comes back with the "=" dropped, so "a=b" becomes "ab". Values should round-trip exactly, with "#" and "=" kept intact inside them.

Right now the code calls pString.Split(SEPARATOR.ToCharArray()), which treats each character of "##" as its own delimiter. Every lone "#" therefore ends a piece. The empty pieces between the two "#" of a real separator are skipped by the IsNullOrEmpty check, so the damage only shows when a value holds one "#". I split on the whole separator string with StringSplitOptions.None instead. I keep None rather than RemoveEmptyEntries because the existing empty check already discards blank pieces, such as those left by leading or trailing separators.

Each piece is then split on "=" into lnv. Index 0 is the name and index 1 starts the value. The loop from index 2 glues the remaining pieces back on without the "=". I put "=" back between them, so everything after the first "=" survives unchanged, including trailing or repeated "=" that produce empty pieces. The comments are updated to match.

Tests should cover a value with one "#", a value with "=" or "a=b=c", and a value ending in "=". It is also probably worth checking that any serializer writing this format does not itself emit "##" inside values.